In XAIInput, the field named `deltaPerSecond` suggests a rate per second. In fact it divides the remaining gap to the target on every frame, whatever the frame time. The misleading name invites wrong tuning or wrong "fixes". The name should say what the value really does.

Right now `deltaPerSecond` (10) is used two ways. When moving toward `target`, inputValue moves by (inputValue - target) / deltaPerSecond. In the decay branch, which runs while the absolute value is above 0.000001f, it moves by inputValue / deltaPerSecond. Neither branch uses frame time. The existing comment already says it closes a tenth of the remaining gap each frame. So the name claims a per-second rate that the code does not have. I am renaming it to `gapDivisor` so it matches the comment and the math.

I could make the code match the old name instead, for example by scaling with Time.deltaTime. That would change how the AI input feels and would need retuning. This task is only about clarity, so behaviour stays exactly as it is. The field is private and appears only at its declaration and in these two expressions, so nothing else in the file changes. Inspector-serialized data should probably not be affected, since the field is not public. A test, if wanted, would check the existing sequence from 0 toward 1: 0.1, then 0.19.